The test scene leaves several sound and colour fields empty, so some behaviour goes untested. The live TV's action clips have no sound event, so no action sound starts. The per-action sound table and the pack-opening click sounds are empty too. Comments have no like or dislike colour, so a shown comment is untinted. Yesterday's page is not marked the way the game probably looks for it, so the count of yesterday's comments is not exercised. The scene should fill these fields so the tests can check that action sounds start, that comments are tinted green or red, and that yesterday's comment count rises and falls.

Right now the scene description gives DataHandler a length of 8 for AnimationAction_audios, the same way it sizes the clip and sprite arrays. That yields eight default AnimationActionAudio_struct entries whose MainAudioClip_EventRef is probably empty. When the live TV plays an action clip, nothing that looks like a real event reaches the FMOD log. AnimationSfxController is a bare Part with no values, so its ActionSoundNames table is probably empty. ChancyPack fills its chest objects and Packs but leaves PackEachItemClick empty. Comments gets its timing and coin ranges but no likeColor or dislikeColor, so those fall to whatever default the field has.

For the audio arrays, a length alone isn't enough, because each element needs a readable event path. I'll move AnimationAction_audios from Lengths into Values. The value is a Func<object> that builds eight structs, each with the path "event:/DataHandler/AnimationAction_audios[i]". Putting the index in the path lets the settings test check that a line beginning with "FMOD: start event:/DataHandler/AnimationAction_audios[" appears, without pinning which action the TV happens to be on. I'm using a factory rather than a shared array, so each scene build probably gets its own fresh structs and no run can change another's. I should still confirm that Values treats a Func<object> that way.

For AnimationSfxController I'll build ActionSoundNames from Enum.GetValues of ActionsName. There will be one entry per action, with its name, actionName and a soundPath of "event:/AnimationSfxController/" plus the action name. Deriving the list from the enum means a new action gets a sound without anyone editing the scene, and no action is left unmapped. For ChancyPack, three plain event strings for PackEachItemClick will do. I'll give each an index in its path so the logs tell them apart. I need to check that three entries cover every index the pack code uses. I chose three because the pack probably reveals that many items, not because the code says so.

For Comments I'll set likeColor to Color.green and dislikeColor to Color.red. The comment picks one at random, so the quest test accepts either RGBA(0,1,0,1) or RGBA(1,0,0,1) on the shown comment object. That is why both colours must be pure and exact.

The yesterday count needs the page found. Comments probably locates yesterday's list by the tag "Yesterday_Parent", so when the schedule screen is built I'll tag only the Yesterday list with it and leave Today and Tomorrow alone. Two things still need a look. One is whether the harness accepts any tag string or needs it registered. The other is whether anything else in the scene searches for that tag and would now find this list. I'll also update the summary comment on the schedule screen to mention the tag.

The tests should pin down three things. In the settings test, a start event for AnimationAction_audios appears when the TV clip plays. In the quest test, the shown comment carries green or red. Also in the quest test, Comments.YesterdayCommentsNo reads 1 after the comment appears and 0 after GainCoin is clicked, while the existing coin range and CommentsNo checks still hold.